The fight job tests never check what the player can do on the main menu after a fight. In particular, the mini chat's route to team recruitment is untested. That route opens the chat, sends a team recruitment to the world channel, closes the chat again, and the player's own recruitment line should then show in the mini chat. A regression here would go unnoticed. Add coverage that plays a fight, leaves it, and checks that recruiting from the mini chat works and shows the line. Keep the existing second-fight report test working.

TheFightReportOpensInTheSessionsSecondFight currently does two jobs in one piece. It leaves the first fight early by spamming "hurry" until the fight ends, with nothing on the line-up. It then keeps tapping UIDialogue's Image_BK, and in the same loop it clicks UIMainMenu's Button_Start as soon as that path resolves. Leaving the fight and starting the next one are fused inside one RunUntil predicate, so the "get back to the main menu" part can't be reused by a test that wants to stay on the menu.

I'll pull the leave-the-fight part into a private helper. Its second wait should end in a settled state: CurrentGameState is GAME_STATE.Main, UIMainMenu is open, and no UIDialogue is still open. Waiting for the dialogue to be gone matters. A post-fight dialogue left open could sit over the mini chat or swallow clicks. The old predicate didn't care about that because it clicked Start right away. The fight-report test then calls the helper and clicks Button_Start through ClickWhenReady, like the other steps. After that it waits for the fight state and UIAuraField exactly as before. I'd rather split it this way than copy the hurry/dialogue loops into a new test, because that copy would drift.

The new test uses its own match name, "fight15", so it doesn't share a session with "fight14". After leaving to the menu it follows the real click path. It opens the chat from UISubMainChat_MiniChat's Button_Chat, then presses UIMainChat's Button_TeamRecruit. In UISubMainChat_RecruitTeam it picks Toggle_World and presses Button_Send. It waits for the recruit panel to close before closing the chat with Button_ColseDetails; the misspelled name is probably the actual widget name, so I'll keep it as is.

The assertion should pin down the visible outcome, not an internal message list. The engine dump should contain a Text_Chat whose text starts with the user's m_kRoleName followed by ":[组队招募]". That proves the line reached the mini chat under the sender's name. I'll poll with RunUntil because the message probably comes back asynchronously from the server.